The leaderboard screen mixes up its two tabs. The single rankings reply carries the leaders of every statistic, and today both the players tab and the alliances tab are filled from the whole of it. The alliances tab therefore also lists player statistics, and nothing in the reply says which tab a leader belongs to. Each tab should list only the statistics it ranks. Opening an alliance statistic's detail should rank alliances. Asking the alliance tab for a statistic it does not rank should be refused. The test for the ranking job should cover both tabs, not just the players' one.

Right now the S2C_RANKING handler passes the same list to both Game.RankingMgr.InitUserRank and InitAllianceRank. Its comment says each dictionary is read by its own dataType ids. In practice userDict and allianceDict both end up keyed by every statistic in the reply. The existing Job36 test only checks the players' side: it takes whatever key comes first in userDict, asks for its detail with a literal 1, and checks that the partner and I appear and that the top ranker matches. Nothing checks that the alliance tab holds alliance leaders or that its detail ranks alliances.

The root cause is that an S2CRanking entry says nothing about which kind of ranking it belongs to. I could split the list by known ranges of dataType ids, as the handler comment suggests. That would hardcode the statistics table into the client, and it would go wrong as soon as the server adds a statistic. I'd rather have each leader carry its kind. So S2CRanking gets an optional rankType field, and the handler filters on it: entries equal to the players' type go to InitUserRank, everything else goes to InitAllianceRank. An entry with no rankType comes through as 0 and so lands in the alliances list. The server side therefore has to set the field on every leader it sends, and I still need to check where it builds that reply.

RankingType.PLAYERTYPE is currently the implicit 0. The detail request, however, uses 1 for the players' ranking, per the RankingDetailClick note. I'll pin PLAYERTYPE to 1 so the enum matches the wire value. That lets the test and the handler cast the enum instead of using a literal. Any other code that compares against PLAYERTYPE or stores it probably needs a look, since its value changes.

The server probably also has to decide which statistics each tab ranks, and refuse a detail request whose type does not rank the asked statistic. Those parts need a check as well. Because the alliance detail should list alliances, every ranker in it should carry a non-zero allianceId.

The test should pin down several things. Both the player and alliance ranking events fire from the one request. Statistic 10 is in userDict but not in allianceDict. Alliance statistic 9 has a non-empty alliance name. The player detail for statistic 10 still contains the partner, places me at myRanking, and has the userDict leader on top. The alliance detail for 9 has the allianceDict leader first, and all its rankers have an alliance. Asking type 2 for statistic 10 produces no detail event. I can only show that absence by letting the client settle rather than pumping for a condition. The asserts move inside the try, because the second detail overwrites rankDetail.